The car switcher skips the first car: the call made at startup makes car 1 drivable instead of car 0. Repeated switching also never comes back around to the first car. The player should start in car 0 and cycle through every car in order, returning to car 0 after the last.

Right now `Switch` bumps `counter` before doing anything else. It then resets every car in `cars` to kinematic, with `VehicleControl` and `Cars` disabled, and only the car at `counter` is allowed to drive. The doc comment already admits the consequence: the first call, from Start, selects index 1, not 0. `counter` is also never bounded. Once it passes the last index, probably no car matches, and the player is left with nothing drivable.

I'll drop the early increment so the loop uses the current value. After the loop and the print, I'll advance with `(counter + 1) % cars.Length`. That keeps the select-then-advance order obvious and wraps in one place, rather than offsetting the initial value to -1. The printed counter will now show the car just selected. An empty `cars` array would make the modulo throw, so that setup still needs a look. I'll update the doc comment to match. A test should check that the first call enables index 0 only, that later calls go through each car in turn, and that the call after the last car wraps back to 0.